When an oversized image is scaled down to fit the page, the original bitmap is disposed only after a null check that probably can never fail at that point. The check adds noise and suggests a null case that does not occur. Disposal should be unconditional.

Today the oversized-image branch does three things in order. It keeps the current bitmap in unscaledBitmap. It replaces bitmap with the result of ScaleImage, sized to the maxSize rectangle built from CONST_POINTS_MAX_WIDTH and CONST_POINTS_MAX_HEIGHT. It then disposes unscaledBitmap only if it is not null. By this point bitmap has just been passed to ScaleImage, and the branch was probably chosen by reading its size, so a null here is not a real case. I am dropping the guard and calling Dispose directly, which matches how bitmap.Width is read right after without any guard. This is the same kind of tidying as moving the warning text into CanConvertValues elsewhere.

I am not rewriting this as a using block. The variable is reassigned mid-flow, and a plain Dispose keeps the structure unchanged. One edge case still needs a look: ScaleImage must never return the same instance it was given. If it did, disposing the original would break the scaled result. That risk is not new, though, because the old code disposed it too whenever it was non-null. A test should convert an image larger than the maximum page size and check that it converts without an exception. It should also check that the bestFitWidth and bestFitHeight values come from the scaled bitmap.